Several local names in the C# settings generator are misleading and slow readers down. Generated C# code is held in variables called `javaCode` and `javaType`, properties are built in `sig` and `sb2`, a version folder is called `tenantVersion`, and the CLI builds the `feature` command from a method named for schemas. I want names that say what each thing is, with no change to the generated output or to how the CLI behaves.

In `SchemaGenerator`, the result of `GenerateRecord` is stored in `javaCode` and then written to `<Feature>Settings.cs`. In the type-mapping path, the result of `MapJsonTypeToCSharp` is stored in `javaType`, and a `?` is added when `hasNull` is true. Both hold C#, not Java, so the names suggest a different target language. I'll rename them to `recordCode` and `mappedType`. These are plain local renames, so the file contents and the nullable handling stay exactly as they are. The same cleanup covers the related files: `sig` becomes `propName` in `PropertyGenerator`, `sb2` becomes `propSb`, and `tenantVersion` becomes `versionFolder`, because nothing here involves tenants.

The one rename that isn't local is `CreateSchemaCommands` to `CreateFeatureCommands`. It is public, so the call in `Program` changes with it, and I should search for any other callers. The logic stays the same, so existing generator tests should pass without edits. Golden-output tests for the generated records and paths are the right check that nothing moved.